The options class in EasyLoaderCore has grown noisy. Each property setter that raises PropertyChanged first copies the property name into a throwaway local string and only then builds the event args, spread over several lines. The cleanup path that frees the native options block also copies the pointer into a second local before destroying and deleting it. None of this does anything, but it makes the many near-identical setters harder to scan and review. I want these spots tidied so the intent is plain at a glance, with behaviour left exactly as it is.

Right now every change-notifying setter, SpatialObjectType, ExclusiveUser, the Create* flags, CommitInterval, the thresholds, Schema, LogFileName, TableList, the AppendAll* group, ConvertWKBOnOracle and CurrentOwner among them, follows the same pattern. It compares value with the backing field (CurrentOwner has no comparison), assigns it, declares a String named info holding the property name, and then calls raise_PropertyChanged(this, new PropertyChangedEventArgs(info)), split across two lines everywhere except CurrentOwner. The local serves no purpose. It is set once, used once, and never touched in between. It just adds three lines of ceremony to each setter and makes the mismatch cases, where the string and the property differ, harder to spot.

In the teardown, the code re-reads this.m_pOptions into options, checks it for null, copies it into released, passes released to Module1.DestroyOptions and then to Module1.delete with 264ul, and finally nulls the field. released is just an alias of options. Nothing reassigns options between the copy and the two calls, so using options directly is the same pointer and the same order of operations. I am keeping the re-read of m_pOptions after EndLog. The existing comment says EndLog may change the pointer, and that is the part that matters. I am also keeping the comment about freeing with the 264-byte size after DestroyOptions, and keeping DestroyOptions before delete.

For the setters I am inlining the string literal straight into the PropertyChangedEventArgs constructor on one line. An obvious alternative would be a shared helper, say an OnPropertyChanged(string), or a CallerMemberName-based one that removes the literals altogether. I am not taking that route. It would add a new member and change how events are raised, and this pass is meant to be purely cosmetic. It also matters that the raised names must stay byte-for-byte identical, because bindings or listeners elsewhere probably key off them. One case is the ConvertWKBOnOracle setter. Its backing field is _convertWKBOnOracle, with a lowercase c, but the raised name is "ConvertWKBOnOracle". I have to copy the existing literal rather than derive the name from the field, and the same goes for every other setter.

Edge cases are few. The equality guards stay as they are, so a setter given its current value still raises nothing. CurrentOwner still raises unconditionally, because it has no guard today and I am not adding one. raise_PropertyChanged keeps the same sender argument, so listeners see the same sender and the same PropertyName.

This is limited to this file. No signatures change, no members are added or removed, and the native calls receive the same pointer in the same order. Callers should need nothing new.

A test, if one is added, should subscribe to PropertyChanged and, for each setter, check two things: that assigning a new value raises exactly one event with the expected PropertyName, and that assigning the same value again raises none, except for CurrentOwner, which should raise every time. ConvertWKBOnOracle deserves an explicit assertion on its capitalised name. The teardown is harder to cover in a unit test. At minimum, running the path that calls it should leave m_pOptions null and m_UploadStarted false.